In the evil traffic light skin, the field that holds the eyes' idle material is called `eyeOn`. The material itself is named "Evil Eye Dim", and the eyes only use it while the light is green, when they are not lit. So the field name says the opposite of what it does, and anyone reading the light-state code could think it is a lit state. Rename the field so it matches the material and its role. Nothing should look different in game. This belongs to a wider pass that makes misleading local names across the project say what they hold.

Today `EvilTrafficLightSkin` keeps a private field `eyeOn`. The material setup fills it with a material named "Evil Eye Dim" in a pale cream colour. `Build()` gives it to both "Evil Eye L" and "Evil Eye R" spheres as their starting material. The light-state code then sets each eye to `redOn` when red is lit, to `amberOn` when amber is lit, and back to `eyeOn` otherwise. The comment there says the eyes return to their idle materials on green. So `eyeOn` is the resting, unlit state. The name suggests a lit state and could pair it, wrongly, with the real lit materials `redOn`, `amberOn` and `greenOn`.

I'll rename the field to `eyeDim`. That matches the material's own "Evil Eye Dim" string, and it fits next to the other Off/On pairs without claiming to be lit. I thought about renaming the material string instead, to keep `eyeOn` consistent with it. That would describe the state wrongly, and the material name may show up in the editor's hierarchy or material inspector. Keeping the string and fixing the identifier is the change with the least risk. `mouthMat` has the same idle role, but its name is not misleading, so I'll leave it as is.

The field is private, so the rename is confined to this class. There are six places to update: the declaration, the assignment in the material creation, the two `CreateSphere` calls in `Build()`, and the two ternaries that pick the eye material. The colour, material name, positions, scales and the red/amber/green logic all stay exactly the same. Other files in the same pass rename things in the same spirit: `cameraTarget` to `mainCamera`, the `pole*` crowd materials to `crowd*`, and `allMods` to `modelRenderers`. None of them depend on this field. I should still search the project for any reflection or serialized reference to the string "eyeOn". It is unlikely for a private non-serialized field, but it is worth a quick look.

No behaviour changes, so a test only needs to confirm that nothing moved. After `Build()`, both eye renderers should use the material named "Evil Eye Dim". Setting red should make the eyes and mouth use the red-on material. Setting amber should make them use the amber-on material. Setting green should put the eyes back on "Evil Eye Dim" and the mouth back on its idle mouth material.